The XML serialization helpers in our SDT classes all do the same thing but name their locals differently: a long `xmlSerializerNamespaces` in some, and mixed stream and writer names in others. Please make the naming uniform across these methods so they read alike and are easier to compare and maintain.

In this method, `ser` serializes `this` through an `XmlWriter` over a `MemoryStream`. It uses an `XmlSerializerNamespaces` local that maps the empty prefix to `sNameSpace`. The stream is then rewound and read back through a `StreamReader`. The local's long name, `xmlSerializerNamespaces`, is the only thing out of step with the short `stream`, `writer` and `reader` names around it. Sibling classes carry the same block, some with `memoryStream`, `xmlWriter` or `ms` instead. I'm settling on `ns`, `stream` and `writer` everywhere because most copies already use the last two.

This is a pure rename. Behaviour must not change: the same prefix mapping, the same `Serialize` overload, and the same seek and read. In this file only the namespaces local needs renaming. The other serialization methods get the matching rename, including classes that have two such methods. No new test is needed beyond the existing ones, which should still produce identical XML with and without the header.